The Buy/Sell side list in the quick-start order form decides which spelling to show and send by checking whether an enum member name is all upper case. A side whose names are not all upper case is left out. Two upper-case aliases of one side are both listed. Each side should appear exactly once, under the spelling the API expects, and the same spelling should be sent when that side is chosen.

Today the form walks Enum.GetNames over OrderBuilder.BuySell and adds only the names equal to their own ToUpper, parsing each back to an int for dict_bst. The case test is a guess at which spelling is canonical. When a value is selected outside the special branch, the code scans dict_bst for a matching int and takes its key. That means the string it sends depends on the same guess and on dictionary order. Because the scan covers all of dict_bst, it can also match the extra side that is added after the enum names. I want one source of truth, so I walk Enum.GetValues and key each entry by OrderBuilder.WireName(value), the name the API side uses for a value.

GetValues returns one entry per member, so aliases come back as repeated values. Calling Add would then throw on the second alias, so I assign through the indexer instead. Each value then collapses to a single entry under its wire name. The extra side is still added afterwards with Add, and that call still throws if its string equals a wire name already present.

The reverse lookup walks the enum values and calls WireName directly, so it no longer reads dict_bst. It also no longer finds the extra side, and whether that side reaches this loop still needs a look. A test should check three things: every distinct BuySell value appears once, keyed by its wire name; aliases do not throw; and choosing each value produces that same wire name.